The RunProcess test launches Notepad.exe, which opens a window and blocks until someone closes it by hand. Unattended test runs therefore hang. The test should finish on its own and still check the expected log contents.

Right now the test sets Filename to Notepad.exe with WaitForExit on, so Execute blocks until a person closes the window. The comment says as much. Nothing in the test needs Notepad in particular. It only needs a process that exits with code 0 and writes nothing, so the log shows "Exit Code: 0" and an empty output section between the separator lines. I'm using "true", which exits 0 at once and prints nothing. That keeps the assertion's shape: only the process name changes in the "Starting Process:" and "Output For:" lines. The \r\n line endings stay as they are. Whether "true" can be found on every machine that runs these tests probably still needs a check.

This fits a wider cleanup of tests that rely on the environment. The FileSystem tests and WriteFileContentsToLogTest are moving off fixed C:\ paths to relative paths and now create their own fixtures. WaitForFile now writes touch.txt itself instead of hoping it already exists. DeleteFile writes the files it then deletes, and DeleteDir creates the folder tree it removes. The RunProcess test should still check the full Logger contents, exit code included.